StatisticsEntry carries a highlight flag that its own doc comment says is set only for ROOF_PLACED's count and is read by nothing. It is dead state that every caller must still pass. I want it gone, so the statistics row type only holds what is actually used.

Today StatisticsEntry takes varName, useLightBackground and highlight in its constructor and stores all three as properties. The doc comment on highlight itself records that nothing reads it. I am removing the constructor parameter and the property, and keeping varName and useLightBackground as they are. An alternative would be to keep the parameter and ignore it, but that leaves a misleading signature.

Every place that constructs StatisticsEntry has to drop the third argument. StatisticsManager.RegisterContinousVar is one such place. Its own highlight parameter stays in its signature for now, and so does RegisterCountVar's, so those callers are untouched. Other construction sites probably exist in the count-var path and still need a look. A compile is the real check here. Beyond that, a test should confirm that statistics rows still render with the correct name and background. The ROOF_PLACED row should look as it did before, since nothing ever acted on the flag.